This scene still imports Rat namespaces that nothing in it uses, along with Sce.PlayStation.Core.Imaging and Rat.Debug. Its render request group also names a blend mode and shader identifier that the renderer no longer offers: BlendMode.Sort and ShaderID.VertexLighting_U0R0. The scene should build against the current Rat renderer and keep drawing as it does now.

The scene's render setup calls Renderer.Instance().AddRenderRequestGroup with BlendMode.Sort and Renderer.ShaderID.VertexLighting_U0R0. Other code in the project is moving to the renderer's current names: the default shader on DefMastHave and the CreateVertexSet calls now use ShaderID.VColor, and title rendering now uses BlendMode.None and BlendMode.Add. VColor is the default on DefMastHave and in the CreateVertexSet calls, so I use it here as well. The comment on this line already says the shader is never actually used at the call site, so the shader choice should not change what appears on screen.

The blend mode is less certain. I am picking None because Sort is not available, but if this group draws transparent geometry, the ordering it loses still needs a look. Separately, I am dropping the usings for Imaging, Anm, Col, Mep, Par, Ron, Upd and Debug, since nothing in the scene resolves through them. The check is that the project compiles and that this scene looks the same as before.